The services code for inventory, amortisation and cost centres is hard to read because of one-letter and misleading local names. In the routine that rewrites an asset's cost-centre rows for a school year, the loop variable is `l`, which is easy to confuse with `1` and says nothing about what it holds. Elsewhere the same problem shows up as `e`, `a`, `m`, `r`, a misspelt `ISerivce` and `AnoTeste`. I'd like these locals to have descriptive names so the code is easier to review and maintain. Behaviour must not change in any way.

The method deletes the existing I_CentroCustos rows for the asset and school year (FK_Inventario = @Id AND AnoLetivo = @AnoLetivo). It reads the acquisition value from I_InventarioAquisicao, then creates one new I_CentroCustos per entry in Lst. Each new record copies the entry's levels and codes. It uses AnoLetivo when the entry's Ano is not positive and school 1 when IdEscola is not positive. When TipoCusto is empty it takes the rightmost character of CodNivel5. Valor is the acquisition value times Percent over 100, rounded to two decimals. The loop variable is `l`. With about twenty uses in one initializer, it reads badly and looks like the digit one in some fonts.

The fix is a pure rename of the loop variable to `linha`, since each element is a distribution line. I'm keeping the Portuguese naming the rest of the code uses, and I'm not restructuring the initializer. The code could arguably drop the variable altogether with a projection, or move the mapping into a helper. But that would turn a rename into a refactor and make the review harder, so I'm leaving the logic exactly as it is. The `?? ""` defaults, the `> 0` fallbacks and the Save(Utilizador) call all stay as they are.

The same cleanup goes through the sibling services. In one, `Inv` and `m` become InventServ and MapasServ, the misspelt ISerivce becomes InvServ, and `a` becomes amortCC. The date `dtInicio` becomes dtFimAno, because it is actually 31 December of Ano. In another, `e` becomes amortCC, AnoTeste becomes AnoAnterior, and the misspelt dcDTOArmotizacoes becomes dcDTOAmortizacoes. A third renames the result lists `r` and `l` to lstDifSNC and lstDif. Every one of these is a local variable, so no public signature moves. I still need to make sure each renamed identifier has all its uses updated within its own scope. I also need to check that no new name collides with an existing local, field or parameter, for example InventServ or InvServ where a field of that name may already exist.

Because nothing about the behaviour changes, the compiler is the main check. Beyond that, any existing test that saves a cost-centre distribution should still pass unchanged. Such a test could pin down the computed Valor, the Ano and IdEscola fallbacks, and TipoCusto being taken from the end of CodNivel5 when it is blank.